Registering a device in a part object's read table through the protected four-argument `AddDeviceToReadTable` helper forces every caller to pass the read/write flag explicitly. Callers that just want the usual behaviour should be able to pass only the device and the read table, with the flag defaulting to true.

Today the protected `AddDeviceToReadTable(DEVICE_STRUCT, ReadTableSO, bool, uint = 1)` forwards to the five-argument overload with a trailing `false`, and leaves what that flag does to the base. Only `a_uiDeviceCnt` has a default. That means `a_bReadOrWriteDevice` must always be spelled out, even though true is probably the usual value. The simplest fix is to give that parameter a default of `true`, so a two-argument call works. Existing callers that pass the flag keep their behaviour. Adding yet another overload would only create more entry points.

The risk is overload resolution. If the five-argument overload also has optional parameters, a call with two or three arguments could become ambiguous or bind to a different overload than before, so I need to check its signature and the call sites. A test should confirm that a call with only device and read table registers the device exactly as an explicit call with `true` and a count of 1 would.